Several test classes build the same pieces of the match scene by hand, each with its own copy of the setup code. These pieces are the Main Camera carrying an InGameState with a given score, the crowd object with its AudioSource and SoundEffectManager, and the Camera_Game camera that follows the ball. The copies in MatchFlowTests, MatchSceneTests and TournamentTests are near-identical. When the scene's wiring changes, every copy has to be edited and kept in step. I want each piece of match-scene setup defined in one shared place, and the tests should keep behaving exactly as they do now.

Today MatchFlowTests builds the crowd twice, once in Pause and once in Summary. Each time it creates an object named "Crowd", adds an AudioSource and a SoundEffectManager, and in Pause it then looks the AudioSource up again with GetComponent for the return tuple. Summary also sets up a Camera_Game on a MainCamera-tagged object by hand, and that code repeats the private MatchCamera helper that lives in MatchSceneTests. MatchEnd creates "Main Camera", adds a Camera, then adds an InGameState to Camera.main and sets score_local and score_visiting. TournamentTests does the same thing with the same lines, and one MatchSceneTests test does the same but without setting the scores. No test needs anything unique from its copy, so the duplication is only a maintenance cost.

My plan is to move all three builders into the GameTest base class as protected static helpers, next to the existing ones such as the tutor-guide builder. The in-game-state builder takes the two scores with defaults of 0, so the throw-in test can call it with no arguments and still get the InGameState back. The crowd builder returns the AudioSource directly, which lets Pause drop the second GetComponent lookup. MatchCamera moves up unchanged and the private copy in MatchSceneTests goes away. I could instead make each class's helpers internal or give them a shared static utility class. But the other builders already live on GameTest and every test class derives from it, so the base class is the consistent home.

The helpers must keep the exact names, tags and order of operations. InGameState is reached through Camera.main, so the MainCamera tag on "Main Camera" must still be set before the lookup. The crowd object must keep the name "Crowd", because scripts probably find it by that name. Summary should call Crowd() and ignore the result, since it never used the AudioSource.

No new behaviour appears, so no new test is needed. The check is that MatchFlowTests, MatchSceneTests and TournamentTests all still pass, with the same score values (2 and 1 in the tournament case) reaching the end-menu labels. Any other test class that hand-builds these pieces probably deserves a look for the same cleanup.